The enum type converter in CALNOREN.ComponentModel carries redundant casts that make it harder to read. Results of Enum.Parse and list elements are cast to Enum before being passed to Convert.ToInt64. The Type is cast to MemberInfo to call IsDefined. There is a throwaway local before returning a string. This cleanup pass should remove that noise and the now-unneeded using directive, without changing how the converter behaves.

Right now the converter parses each comma-separated flag name with Enum.Parse, casts the result to Enum, and hands it to Convert.ToInt64 with the culture. The loop that fills the values array from allValues does the same cast. Convert.ToInt64(object, IFormatProvider) already accepts the boxed enum, so the cast to Enum adds nothing and the same overload is called either way. The Flags check casts type to MemberInfo only to reach IsDefined, which Type exposes directly. That cast is the only reason System.Reflection is imported, so the using can go once it is removed. The string branch stores ToString("G") in a local and returns it right away, and it can simply return the call.

I'm leaving the remaining (Enum)value casts alone, including the one in Convert.ToInt64((Enum)value, culture). This pass only drops casts that are plainly redundant and doesn't try to sweep every occurrence. Behaviour should be identical. A test should round-trip a Flags enum through string and Enum[] and a non-Flags enum through Enum[], and confirm the results match what they were before.